When a developer opens a dev-tools scene with the player's "load" command, that scene can keep the splash screen's time scale rather than running at normal speed the way it does in the editor. Anything driven by time then misbehaves. Loaded scenes should run at the editor's normal time scale.

The "load" command in Player calls SceneManager.LoadScene with the given name and then EngineHost.RunFrames(2). Nothing in that path touches Time.timeScale. Whatever time scale was in effect before the load therefore carries over, and that is probably a value the splash sequence left behind. The editor plays these scenes at 1, so a dev scene opened this way diverges from what its author sees. The fix is to set Time.timeScale to 1 in this command.

I set it after RunFrames rather than before. The frames run during the load could let the splash or startup code set the scale again, and setting it last makes sure it sticks. I keep the fix inside "load" instead of changing the splash. Normal play should keep its splash behaviour, and only this developer path should copy the editor. A scene that sets its own time scale in its first frames would be overridden, which is a possible catch. A test should load a dev scene through the command after the splash and assert that Time.timeScale is 1.